Opening a templated system crashes with a null reference when the template download returns no result at all, instead of only a failed status. This happens both in the live-edit path and in the normal open path. The user gets no error dialog and the screen is not refreshed. A missing download result should be treated like any other failed download: record a failure type, log the warning, show an error message to the user and refresh the screen. This matters because a broken sync service response currently takes the whole flow down instead of failing gracefully.

Right now both callers of DownloadTemplate read templateDownloadRes.StatusCode and templateFilePathResult.StatusCode directly. If DownloadTemplate hands back null, the status check throws before either branch runs. In the live-edit branch the else path also reads ErrorType to set openTemplatedSystemResult.ServiceRequestFailureType and to build the message for ShowErrorAndRefreshScreen. The other open path does the same with result.ServiceRequestFailureType and result.ErrorDetails. So a null would still crash even if I guarded the condition alone.

The cleanest fix is to make a null result count as "not successful". A property pattern, `is { StatusCode: StatusCode.Success }`, does that in one expression and drops null into the else branch. I prefer it to an explicit `!= null &&` check because it keeps both conditions short and reads the same at both call sites. In the else branches I use null-conditional access for ErrorType. ServiceRequestFailureType on the result objects will then be null when there is no download result. That assignment probably compiles only if the property is nullable, which I still need to confirm. PlaceFirstUtilities.GetServiceErrorMessage probably expects a non-null failure type, so there I fall back to ServiceRequestFailureType.Unknown with `??`. That way the user still sees a generic error rather than nothing. I don't change DownloadTemplate itself to never return null. Its other return paths and callers still need a look, and hardening the call sites covers both places without widening the change.

Edge cases: a non-null result with a non-success status keeps today's behaviour exactly, because its ErrorType flows through unchanged. A null result now logs the same warning with PlaceId and TemplateId. It also shows the Unknown error message and returns the result object early in the live-edit path. In the other path it falls through to the same ShowErrorAndRefreshScreen(result.ErrorDetails) call. I should check whether anything downstream treats a null ServiceRequestFailureType as success, since before this it was always populated in the failure branch.

Tests should stub DownloadTemplate to return null in both the live-edit and regular open flows. They should assert that no exception escapes and that ShowErrorAndRefreshScreen gets the message for Unknown. They should also assert that the returned result has ErrorDetails set (regular path) and that the early return happens (live-edit path). A second case with a failed status and a specific ErrorType should confirm that the mapped message and failure type are unchanged.